In the status service interface, GetScanStatus and ResetQueuesForPrinter take a parameter named IPrinterItem, the same as its type. That reads like an interface name and hurts readability. The parameter should have a plain descriptive name that matches the implementation and other members.

Right now the interface declares GetScanStatus(IPrinterItem IPrinterItem) and ResetQueuesForPrinter(IPrinterItem IPrinterItem). The implementation in StatusSvc copies that naming, so its bodies read IPrinterItem.AllQueues.Clear() and IPrinterItem.DisplayName. At a glance those look like static or type access rather than use of an argument. I'll rename the parameter to printer in both places so the declaration and the implementation agree. Callers that pass the argument by name would break, so I'll probably search for named arguments using IPrinterItem: before relying on the rename being source-compatible. Positional callers are unaffected.

While I'm in StatusSvc I'll also tidy two nearby names that mislead. The field _file holds viewModelServices.OperatingSystem, so it becomes _os. The local isInstalledRes holds a ScanDriverStatus, not a bool, so it becomes scanDriverStatus. Behaviour stays identical, including the early returns for DT_USB, UNSUPPORTED, INSTALLED and IS_CUSTOM. No new test is needed beyond the existing suite compiling and passing.